Resolving the state of an arena whose id isn't one of the two mapped arenas, or whose requirement is missing from the progress dictionary, currently crashes. Either case should instead report the arena as locked, so callers don't have to guard every lookup.

Today ArenaStateResolver.Resolve sets MissionRequirement only for the two listed arena ids. It then indexes mapProgress[MissionRequirement] directly. For an unknown id the requirement stays null, so the indexer throws. If the requirement is a real key that simply isn't in mapProgress yet, the indexer throws as well. The doc comment even admits to the first case. The fix I want is to treat both cases as "requirement not owned" and return Def.MissionState.Locked. That matches what the existing check already does when the requirement is present but not Finished.

I'll put the null check first and the ContainsKey check second, ahead of the indexer, so short-circuiting protects both. I could have thrown a clearer exception instead, but locked is the natural answer for a requirement the player hasn't touched. I'll also update the summary comment to match. Tests should cover an unmapped id, a mapped id whose requirement is missing from mapProgress, and a requirement that is present and Finished going on to the later checks.